The preprocessing registry tests leave some parameter paths unexercised. Per-channel brightness/contrast corrections are only checked with brightness on one channel and contrast on another, so a channel that gets both is never tested. The colour-filtered BCG case never sets a contrast. Bitwise operations with a second bitmap from a file are only run on three-channel images, never on a single-channel grey one. Bugs in any of these paths would pass unnoticed. Each path needs a case with a sampled pixel value that only comes out right when the operation is applied correctly.

The theory in PreprocessRegistryTests builds a named test image, runs a preprocess type through the registry with the given parameter pairs, and checks pixels written as "x,y=value". Multi-channel values follow the image's BGR order, which the scene case shows: the circle drawn with MCvScalar(0, 0, 255) is expected as 0/0/255. The "steps" image is 100 on the left half and 150 on the right.

The per-channel cases look weaker than they are. BCGperChannel and BrightnessAndContrastCorrectionPerChannel pass redBrightness 40 and blueContrast 0.5, and the correction case samples only the left half. Red and blue each get one adjustment, so nothing tests how brightness and contrast combine on one channel. With a single sample, a contrast of 0.5 is hard to tell from a plain offset. I will add redContrast 30 to both cases. For the correction variant I will also sample the right half at 80,50. Then the blue slope between 100 and 150 can be read off, and a strong red contrast should push the two halves to opposite ends of the range. The expected values become 114/100/0 and 139/150/255. For BCGperChannel the left sample becomes 50/100/255. I still need to check these against how each implementation defines contrast, since the two types clearly scale it differently. If an implementation gives something else, the implementation needs fixing, not the expectation. ColorFilteredBCG gets the same treatment: "contrast", 30 is added beside the brightness, keeping the current expected pixels. This probably relies on the three sampled points lying outside the hue limits, and that should be confirmed.

For Bitwise, the existing file-based case runs XOR on the colour scene with UsePixelValue false and bitmap2 "file". A grey input is a separate path. The second bitmap has to be loaded or converted to one channel, and the operation has to yield single-channel results. I want an AND case on a grey image that goes through the same file route. The cheapest grey source is the scene itself converted with CvtColor and Bgr2Gray, so I will add a "grey" case to Draw that does exactly that. Converting, rather than drawing a new grey picture, keeps the regions identical. The expected grey levels, 50, 220 and 76 at the same three points, are then the luminance of the colours already known there. I should still check that the file bitmap the harness provides is compatible with a one-channel input, possibly through a conversion in the operation.

The edge cases are saturation and channel order. A strong contrast must clamp to 0 and 255 rather than wrap, which is why the red samples land on those extremes. Because the triples are BGR, any swap of the red and blue parameters inside an implementation would show up straight away. For the grey case, anything that quietly widens the result to three channels, or reads the file bitmap with a channel count that does not match, should fail the pixel check.

The tests should pin down exact sampled values on both halves where a slope matters, plus single-channel output for the grey bitwise case. Other files probably need changes if any of these expose real defects.